Two problems on the report data screen. First, a date filter with only a start date or only an end date lists no rows at all, even though users expect it to mean "from this date on" or "up to this date". Second, the cached mark on a row does not last. It is gone once the user leaves the screen or restarts the app, even when the record is still stored on the device. Both the open-ended filters and the cached mark should work, including offline, because users rely on them to find data they can open without a connection.

The date-range filter splits the value on '-' and turns each empty side into a null DateTime?. The check is then `_start_date <= value && value <= _end_date`. A lifted comparison against null is always false, so any range with an open side never increments total_filters, and that filter can never be satisfied. The existing comment even says so. The fix is to treat a null bound as passing: start is null or start is on or before the value, and end is null or the value is on or before end. Inclusive bounds stay as they are. A range where both sides are empty would now match every row, which seems right. Note that filterDates[1] is still indexed without a check, so a value with no '-' would fail as it does today.

For the cached mark, rs.CachedItems is apparently filled only by whatever tapping the circle does in memory. The persistent truth is whether the record is stored on the device for that skin. So when the report loads with a non-zero skinId, I'll query MobappRecords and SurveyRecords by SkinId and fill CachedItems with the ids. This mirrors the existing SelectUnsyncedRecords query, which needs a new constant next to it. Since caching a row stores it, this matches what the user saw earlier. A skinId of 0 still skips the lookup, and the comment needs to say that.

Tests should pin down both cases. A start-only range should list exactly the rows on or after that date, and an end-only range, run offline, exactly the rows on or before it. A cached mark should still show after going back and after quitting and restarting.